The fake (stub) of CellBorderDecoration lets tests assign a delegate for the three-argument Draw (ObjectListView, Graphics, Rectangle), but the stub never overrides Draw. Setting that delegate does nothing, observers never see the call, and fallback to the real implementation is not controllable. Draw on the stub should behave like its other stubbed members, so that tests can intercept, observe or pass through drawing.

The stub class already exposes a public delegate field, DrawObjectListViewGraphicsRectangle, documented as the stub for Decoration.Draw(olv, g, r). Right now nothing reads it. A call to Draw on the stub goes straight to the inherited implementation, so a test that assigns the field gets no interception. I need an override of Draw with the same signature that follows the usual stub pattern. First it gets the instance observer through IStubObservable, and if there is one it reports entry with typeof(CellBorderDecoration), a delegate bound to this.Draw, and the three arguments. Then, if the delegate field is set, it invokes that and returns. Otherwise, if ___callBase is true, it calls base.Draw. As a last resort it hands off to InstanceBehavior.VoidResult with the name "Draw", so the configured behavior decides, probably a default no-op or a throw.

I am overriding rather than adding a separate method because callers such as the list view probably invoke Draw virtually, and only an override catches those calls. It needs a look whether base.Draw is virtual on CellBorderDecoration and not sealed, or the override won't compile. Tests should check three things: an assigned delegate receives the exact objectListView, graphics and rectangle and the base is skipped; ___callBase with no delegate reaches the real drawing; and the observer records one Enter call with those arguments.